The list of emails waiting to be fetched is shared by every request, but it is read and changed with no coordination. Two requests checking the same user at once can both queue it. A fetch can run while another request adds to or removes from the list. Separately, an address queued with different letter casing is never taken off the list once its identity is cached, so it keeps getting fetched again. The pending list should stay consistent under concurrent requests and hold each address at most once, whatever its casing, until that identity is cached.

Right now lstEmailsToFetch is a static List<string> that the summary calls shared and unlocked. The method that checks users first asks a case-insensitive Contains, then calls Add. Two threads can both see the address as missing, and both add it. The later block checks Count and calls fnFetch while other requests may still be changing the list. In fnAddToCache, once cache.Add has run, the code matches the email with the case-insensitive Contains but removes it with plain Remove, which compares exactly. The existing comment already admits that an entry queued as "Bob@x" stays in the list when the identity's email is "bob@x".

I want every access to happen under one lock, and locking the list object is enough because all access goes through this class. The check and the add must happen under the same lock, or the duplicate race stays. I also hold the lock around the Count check and the fnFetch call, so the fetch sees a stable set of pending emails. The downside is that fetches from different requests now run one at a time, with a remote call made while the lock is held. I accept that because each fetch covers everything still pending, so running two at once would mostly repeat work. In fnAddToCache I replace Remove with RemoveAll using InvariantCultureIgnoreCase, so every casing variant goes. I also update the old comment.

There are edge cases. fnFetch probably ends up calling fnAddToCache while the lock is still held. On the same thread that is fine, because C# monitors are reentrant. But if fnFetch hands that work to other threads and waits for them, it would deadlock, and I still need to check this. Locking on the list throws if the list is null, so the null checks inside the lock no longer protect anything. The list has to be created before any call reaches this code, probably in the static setup, and I need to confirm that.

A test should call the check concurrently for the same user in different casings and confirm that the user is queued only once. It should also queue an address in one casing, add to the cache an identity whose email uses another casing, and confirm that the list no longer holds that address.